The in-arena server lifecycle in the plug-in has gaps that the current tests never reach, because they only check that a launched server feeds a TV client. When a server goes silent but is still running, the plug-in reconnects, but the new connection never subscribes again as the plug-in client, so the host stops hearing about TV clients. Each failed start leaves a feed sender running, so a later start ends up with more than one sender. I want stop, restart, monitoring, reconnection and failed starts to behave correctly, and I want tests that prove it.

Today the monitor's reconnect branch calls PluginToIAClient.Connect to the local address and IAServer_Port, then returns. The server treats that as a fresh, anonymous connection. It drops silent ones and lists TV clients only to its plug-in clients, so after a reconnect the host probably never gets another setInArenaServerClientsInfo. Last_IAServer_Ping also keeps its old value, so the silence that triggered the reconnect still counts against the new connection. The monitor could then fire again immediately and fall through to relaunching a server that is actually fine.

Start_IAServer initialises the database, resets the in-memory IAV messages, and then sets up the connection and thread. It never stops a sender an earlier start left running. A start that fails because the port is taken, or because the server executable is missing, probably still leaves that sender alive. The next successful start adds a second one, and both report Verification polling to the host. Separately, the stop path calls IAServer_MonitorTimer.Stop() unconditionally. If the start never got far enough to create the timer, that throws inside the try block and is only caught as a generic failure.

For the reconnect I resend the same subscription the plug-in uses, "se,ac,mi,te,sc,box#PLUGIN", right after Connect succeeds, and I reset Last_IAServer_Ping to now. Killing the process and relaunching would also restore the feed, but that throws away a healthy server and its TV clients. The existing comment already makes relaunch the fallback for when Connect throws, not the default. For the leftover senders I call Stop_IAV_Thread at the top of Start_IAServer rather than cleaning up in each failure branch. That single point covers every way an earlier start could have ended, and it fits the comment that the order of steps matters. The monitor timer gets a null-conditional Stop.

There are edge cases to keep in mind. Stop_IAV_Thread has to cope with being called when no thread was ever started, which still needs a look. A start issued while a server is already active must still be skipped with "IAServer already running skip start command.", leaving the same pid and no extra True status. After StopIAServer, no server process may outlive the reply.

The tests need some supporting pieces. The launch test now seeds the i4b match.sql data, sends matchIdChanged for match 7, and queues host commands. The TV client should then receive MatchInformation, Status, Boxscore and Playbyplay, including the "first note" comment. A silent-but-alive server can be simulated on Linux by sending SIGSTOP through libc kill and SIGCONT in a finally block. A missing server can be simulated by moving InArenaServer.exe aside and back.

The tests should pin down several things. The host hears a TV client join, with the client's port and "pbp" listed, and hears "[]" after it leaves. Stopping ends the process, and a later start works. A killed server is relaunched after the ping silence with a new pid and feeds TV clients again. A stopped server is reconnected as "ReConnecting to IA Server" with the same pid and only one True status, and the host still sees a new TV client's port, which proves the resubscription happened. "TV FEED Port occupied" and "TV FEED Server not found" are reported, followed by a start in which exactly one sender reports Polling, checked again after a short pause.